When the product code cannot be obtained, the product screen quietly sets the id to 1 and keeps building, even after a numbering-range error has already disposed it. Real failures are hidden. Two RENAVE tractor options also carry misspelled identifiers. Failures should surface, and identifiers should be correct.

Right now the call to obterCodigoProduto sits in a try whose catch handles two cases. For the numbering-range error it shows the "Erro de faixa de numeração" message and calls Dispose(true). In every case, including that one, it then sets pr.id to 1 and lets construction carry on. So after a range error, the rest of setup runs against a disposed control. Any other exception is swallowed, and the product ends up with id 1, which probably clashes with a real record. I considered keeping a fallback id, but no value is trustworthy. So after the range-error path disposes, it should return at once, and every other exception should be rethrown with a bare throw so the stack trace stays intact. Callers that construct this control need a look, because they may now receive exceptions they never saw before.

In the RENAVE selection list, "TRATO_DE_RODAS" and "TRATOR_MISTRO" are misspelled. These idStr values are probably sent out or compared as codes, so I am correcting them to "TRATOR_DE_RODAS" and "TRATOR_MISTO". Saved data that holds the old spellings may need checking. Tests should pin three things. A range error shows the message, disposes, and stops further initialisation. Any other failure reaches the caller. The two tractor entries carry the corrected idStr values.